DNAEvent timestamps written into outgoing XML come out differently depending on the machine's regional settings. On a Finnish-locale host, for example, the separators change. Whatever the culture, downstream consumers need the fixed month-first, 24-hour form such as 03/07/2024 14:05:09.

The DateTime overload of AddSubElement converts the value to local time and formats it with the pattern "MM/dd/yyyy HH:mm:ss". It does not pass a format provider, so the current culture is used. In a .NET custom format string, "/" and ":" are not literal characters. They are placeholders for the culture's date and time separators. The result is that a culture like fi-FI swaps in its own separators, and the XML no longer matches what the receiving side expects.

I'll pass CultureInfo.InvariantCulture to ToString. The invariant culture's separators are "/" and ":", so the output is fixed everywhere. I prefer this to escaping the separators inside the pattern, because the provider covers every culture-sensitive part of the pattern, not only the ones I happen to notice. The local-time conversion stays exactly as it is. The file needs a using for System.Globalization if it lacks one, and I'll fix the comment that currently says the invariant culture is not passed. The test should switch CurrentCulture to fi-FI, check that the EventTime text still reads 03/07/2024 14:05:09, and restore the original culture in a finally block.